The main-pane projection code, along with a few related helpers, uses placeholder-style local names such as `children_`, `base_`, `base0` and `workflow1ConfigByTask`. These names don't say what the values hold. That makes the code harder to read and review. The locals should get descriptive names, with no change at all in behaviour.

In `MainPaneProjectionBuilder`, the projected child items are built from `childNodes` into a local called `children_`. That local feeds two places: `Children`, and `OverviewItems` whenever the overview kind is not `AnalysisTasks`. The trailing underscore was probably added to avoid clashing with something named `children`, but it tells a reader nothing. I'll rename it to `childItems`, which also separates it from `childNodes`. The same problem shows up in the task readiness evaluator (`base0`), in the hybrid subtitle builder (`base_`), and in the scenario path execution service (`workflow1ConfigByTask` and `workflow1PayloadJson`). Those become `baseSnapshot`, `baseSubtitle`, `definitionPayloadByTask` and `definitionPayloadJson`, so each name matches what the value actually holds.

This is a pure rename of locals. I have to update every use in each method so that both properties keep getting the same list and the conditional still chooses between `analysisTasks` and the child list. No public surface changes. There is nothing new to test; the existing projection and subtitle tests should pass unchanged, and the build should confirm that no old reference is left.